When the "ignore load moment of inertia for speed controller" option is on, the zero is seeded against a fixed index: 10512 subindex 2, or 0x2910 subindex 0x02 in the other dialogs. That index ignores the worker input's Offset, so on devices or axes with a non-zero offset the calculation still reads the device value instead of using zero. It should honour the offset.

Right now, when IgnoreLoadMomentOfInertiaForSpeedController is set, the worker looks up index 10512, subindex 2 on the device. If the device has that parameter, it adds a zero value to alreadyKnownParameterValues under a hand-built IndexId(10512, 2). The lookup and the key both use the bare index and skip workerInput.Offset. With a non-zero offset, the parameter the calculation actually reads sits at 10512 plus Offset. The pre-seeded zero then either lands under the wrong key or is skipped because the lookup returns null, and the device value gets used.

I'll add Offset to the index in the GetIndexParameter call. For the dictionary key I'll use indexParameter.Id and stop constructing a second IndexId, so the key can't drift from the parameter that was found. I need the same fix in the AdvMotSetup dialog and in the WorkerLibrary variant that uses 0x2910/0x02. A test should check that with a non-zero Offset the zero is stored under the offset index, and that with Offset zero the behaviour is the same as before. The Add throws if the key is already present, and with the corrected key that collision may now be possible. The earlier write step probably needs a look to see whether it stores the same offset key.